The roller element no longer builds against the reworked element base classes and theme. It still uses the old colour-scheme type for the style's default colours and the old layout-rule flag name. It should compile again, and auto-sizing should still block manual resizing while moving stays allowed.

The layout-rules property rebuilds m_layoutRules on every read. It starts from MoveableAndSizeable and, when AutoSize is on, clears ManualSizeable. SetDefaultAppearance reads style.DefaultColors into a UIColorSchema, next to the theme's m_roller. The reworked UITheme keeps its colours in a Colors field and exposes DefaultColors as Colors. Style.DefaultColors probably passes that through, so the local must become Colors. I still need to check that the members the rest of the method reads from cols exist under the same names on Colors.

For the layout bit, I only swap the name to the sizing member the rules now use, Sizeable. The read-time rebuild stays as it is, so a later AutoSize toggle still takes effect. The risk is that Sizeable is wider or narrower than the old ManualSizeable. If it overlaps the moveable bits, auto-sized rollers would become immovable. A test should pin this down. With AutoSize on, the rules keep moving and lose sizing. With AutoSize off, the rules equal MoveableAndSizeable. Default appearance colours should match the current theme's colours.